Leaderboards do not yet work end to end. When a client is connected to a game server, its leaderboard requests should run on the server, using the session the server opened for that client, and should come back to the client with the client's own entry filled in. In a standalone game, a score posted through the player profile should show up when the same player reads that leaderboard's top entries and the entries around them. Today nothing checks either path, so a break between the profile, the leaderboard component, the network and the online backend would go unnoticed.

Two paths need coverage. The first is a client connected to a game server that asks for a leaderboard. The second is a standalone game whose player profile posts a score. The existing connection test starts a real server process with StartGameServer, has a client join, and checks the room port, the FedId and the server time. That makes it the natural place to add a leaderboard round trip, because it already has a backend fixture, a server and an authenticated client.

For the request to run on the server with the client's session, the server-side handler has to know who called it. Right now the RPC execution path calls Invoke(null), so a component handling a remote request cannot tell which client sent it. I'll give ExecuteAsync an optional RemoteSource and pass the request's source in from the dispatcher. Two more things are probably in the way. The leaderboard response carries values declared as a wider type, and BitStream's JSON fallback drops the runtime type, so I'll serialize with TypeNameHandling.Auto and a binder that names types through TypeID. A headless server that has not loaded a level also goes through LevelArguments.FromFile with no path, which should give the empty level rather than an error. The server process probably also needs to be told which game assemblies to load, so that the game's leaderboard component exists there. That means passing -GameAssembliesFile=GameAssemblies.txt on its command line.

The test itself should not depend on the profile for the connected case. I'll post 700 to "Stage1" directly through the backend LeaderboardService, using the client's own Session. Then the client asks LeaderboardsComponent for the Top list, and I check that myEntry.Credential equals that session's FedId. If the server answered with its own super credential, or with no session at all, that check fails. That is exactly the behaviour I want to fix. Leaderboard.PostScore returns a plain task, and Wait probably expects a task with a result, so a small PostScore helper that returns true after awaiting keeps things simple.

The standalone test opens an anonymous session, loads the player profile and calls PostScore("Stage1", 500) on the PlayerProfileComponent. It uses a Leaderboards data folder under NetData so the leaderboard definition exists. Posting is asynchronous and may not reach the backend before the first read. So inside RunUntil I'll reissue the Top request and run a few frames each time, stopping once entries is non-empty. Then I check that the status is Success, that the first entry's score is "500" and that its credential is the anonymous FedId. A follow-up AroundMe request should report "500" in myEntry. This pins down both request methods and the string form in which scores come back.

Starting the server with more game assemblies may produce more output on standard error. StartGameServer redirects only standard output, so I'll redirect standard error too and drain it the same way as standard output. Otherwise the server could block on a full pipe, which is the case the existing comment already guards against for its log.

The cleanup in both tests stays as it is, with GameApplication.Destroy in finally blocks. The new tests need the Game and Game.Player namespaces for the leaderboard and profile component types. Beyond what I've described, the existing assertions about port, FedId and server time stay unchanged.